The marker API library we depend on has been updated, and several of its enum members now have new names. The clash property filters in the marker filter panel (source file, grid line 1 and grid line 2) still refer to the old clash property names, so the project no longer builds. We need the filter code to use the library's current names so it compiles again. Filtering markers by level, test, source file and both grid lines should keep working exactly as it did before, with no change in behaviour.

MarkerFilers listens for changes to clash properties. It switches on Marker.ClashProp and, for each property, calls a handler that fetches the values with Marker.api.GetClashProps, wraps them in StringWrapper and refreshes the matching filter list. Later, the marker matching logic calls IsMatchByClashProp once per property with the current selection and the crossed items. Level and Test are wired up the same way for each of these steps.

The build breaks because the updated ClashProp enum has renamed its members. Source is now SourceFile, Grid1 is now GridLine1 and Grid2 is now GridLine2. Level and Test keep their names. This fits a wider renaming across the library. VisibilityEnum now uses All and Watchers. Field.title has become Title, MimeEnum.pdf has become Pdf and CameraType.PERSPECTIVE has become Perspective. Those call sites are updated in their own files. In this file only the three ClashProp members need attention.

I'm going to rename the references and nothing more. I could add an adapter layer or a mapping from our own names to the library's names, but that would keep outdated names alive with nothing to gain. The code already passes the enum straight through to GetClashProps and IsMatchByClashProp, so using the library's names directly is the simplest fix. The renamed members show up in three places, and all of them must change together: the switch cases, the three handler bodies (HandleClashSourceFileChanged, HandleClashGridLine1Changed, HandleClashGridLine2Changed) and the three IsMatchByClashProp checks. If I miss even one, the build fails, so the compiler will catch any omission. I'll leave local names such as filterByGrid1 and currentSelectedGrid2 alone. They are our own identifiers, and renaming them would only make the change bigger.

The main risk is semantic, not syntactic. If the library changed what a member means rather than just its name, a straight rename would hide the difference. Here the new names are more descriptive versions of the old ones (Source to SourceFile, Grid1 to GridLine1), and the handlers were already named for source files and grid lines. So this is very probably a pure rename. I should still check the library's ClashProp definition to confirm there is no new or removed member the switch should handle. I should also check that the event carrying these values still fires with the same members.

To verify, I'll open a project with clash markers and check two things. First, the source file, grid line 1 and grid line 2 filter lists should fill with the same values as before. Second, selecting or crossing out an item in each list should include or exclude exactly the matching markers. A focused test would feed IsMatchByClashProp a marker with known SourceFile, GridLine1 and GridLine2 values. It would then assert that each filter accepts matching markers and rejects non-matching ones. This confirms each filter is wired to its own property and not swapped with another.